While the recycle bin checkbox is ticked, the backup settings screen polls the recycle bin size. When the bin shrinks or grows, the screen currently adjusts the "selected" data total. What actually changes is the amount of source data to back up. Because of this, the amount that must be excluded to fit the target stays stale. The selected figure drifts away from what the user picked. Bin changes should instead update the source data total and the required exclusion, so the capacity math stays correct.

Inside the recycle bin polling branch, the code compares previousTotal with ScanningForDataExclusion.Inst.mRecycleBinTotal. When the bin drops, it subtracts the difference from mSelectedTotal. When the bin grows, it adds the difference. It then refreshes the label with UpdateDataSelected. This treats bin content as part of the user's selection. Since the branch only runs while the checkbox is ticked, the bin is probably being excluded. If so, its size belongs to the excluded side of the ledger, not to the user's selection.

I move the adjustment onto mSourceDataTotal with the opposite sign. When the bin shrinks from 300 MB to 100 MB, the freed 200 MB goes back into the source total. When the bin grows, the source total drops by the increase. I then recompute mExclusionTotal as source minus mTargetCapacity, clamped to zero when the source fits. I recompute it rather than shifting it by the same delta, because the clamp is non-linear. The exclusion must never go negative, and it must return to zero once the source fits within capacity.

mSelectedTotal is no longer touched here. UpdateDataSelected still gets called with it, so the label still refreshes. Whether some other label for the exclusion or source total also needs refreshing here still needs a look. A test should tick the checkbox and simulate the bin going from 300 MB to 100 MB and back. It should assert that the source total moves by 200 MB each time and that mSelectedTotal stays unchanged. It should also assert that mExclusionTotal equals source minus capacity when above capacity, and zero when at or below it.